Equipment and potions misbehave in a few ways. An empty equipment slot gives back nothing at all, so code that reads or totals a slot's stats has to special-case it. Potions of stat types 8 and 9 raise the wrong things. Type 8 should raise both minimum and maximum damage, and type 9 should raise attack, speed, defence, skill and stamina together. Swapping gear or returning gems must never put a phantom empty gear or a "0" item into the inventory.

Right now `Gear.RecoverFromCode` returns null for an empty code and also for an unknown template. Every caller must tell those cases apart, and anything that sums stats across slots probably trips on empty ones. I want an empty slot's code to yield a blank `new Gear()`, which presumably has zero stats and a `GearID` of 0. An unknown template should still give null. This lets stat totals treat empty slots as contributing nothing.

That has knock-on effects. Both equip paths in `Swordman` do "recover old, remove new, add old back if not null". They would now push a blank gear into `Gears`, so each needs `old.GearID > 0` as well. Other callers that null-check the result still need a look, because they may now receive a blank gear where they expected null. A blank or gemless gear probably reports its gem as "0". So `AddJewellery` should ignore ids that parse to zero or less rather than create an item "0".

Separately, `AddStat` maps type 8 to `MinDex` only and type 9 to `MaxDex` only. That does not match how potions are meant to work. Type 8 should raise both damages, and type 9 should raise the five base stats. The summary comment changes to match.

Tests should pin down these cases:
- Empty code gives a non-null gear with `GearID` 0.
- An unknown template still gives null.
- Equipping into an empty slot leaves no blank gear in the inventory.
- Type 8 raises both `MinDex` and `MaxDex`.
- Type 9 raises `Atk`, `Speed`, `Def`, `Skill` and `Stamina`.
- `AddJewellery("0", n)` leaves `Items` unchanged.